In the store area service, several local variables have names that do not match what they hold. That makes the level-code numbering and the delete check harder to read than they need to be. In both the create and move paths, a variable called `parentLength` actually holds the next sibling number. The delete guard stores "is this area referenced by a product SKU" in a variable called `attr`. The child-code rewrites use `cc`. I'd like these renamed to say what they mean, so the next person reading this code isn't misled. Behaviour must stay exactly the same.

When an area is created, the service finds the sibling with the highest LevelCode under the parent, or under the new parent when an area is moved. It parses the numeric suffix after the parent code and adds 1, or starts at 1 if there is no sibling. It then pads that number to three digits and appends it to the parent code. The variable holding that number is called `parentLength`. It is neither the parent's length nor any length at all. It is the number of the new child segment. Someone reading `input.ParentLevelCode + parentLength.ToString().PadLeft(3, '0')` could easily think a length is being encoded into the code. The comments next to it already describe it as a suffix plus one, so the name contradicts the nearby text. I'll call it `newNumber` in both places so create and move read the same way.

The delete path asks whether any product SKU has `ShelfId == id` and refuses the delete if so. The result goes into `attr`, which says nothing. `isInUse` matches the comment above it and reads naturally in the `if`. In the move logic, and in the second block that rewrites descendant codes, each child gets `newCode` plus the rest of its old code after `oldCode`. That result is named `cc`, and `newChildCode` states what it is.

I'm keeping this to renames only. The parsing, padding, ordering and exception text stay exactly as they are. The comments point out real limits in the numbering: more than three digits breaks fixed-width codes, and freed codes below the highest sibling are never reused. Fixing those is a separate change with its own risk, and I don't want to mix it into a readability pass.

The main compile-time risk is name collisions. `newChildCode` is declared inside lambdas passed to `children.ForEach`. C# rejects a lambda local that clashes with a local in the enclosing method, so I need to check that neither method already declares `newChildCode`. I also need to check that `newNumber` and `isInUse` don't collide with anything else in their methods. I don't expect a clash, since the existing code uses `newCode` and `oldCode`, but the compiler will confirm it. I also need every use replaced in each method, including the assignment inside the `previousLargest != null` branch, so no stale reference is left behind.

Tests should lock in the behaviour the comments describe, so the rename is shown to be neutral. Creating under parent "001" whose highest child is "001005" should produce "001006". Creating with no existing sibling should produce the parent code followed by "001". Deleting an area referenced by a SKU's ShelfId should throw the user-friendly exception, and an unreferenced area should delete normally. Moving "002" so that it becomes "001004" should turn its child "002003" into "001004003".